The GNSS chart tool that draws the delta-position scatter plot no longer builds against the current axis-range helpers. Its calls to SetSymmetricalVerticalAxisRange and SetSymmetricalHorizontalAxisRange pass the value 2 under an argument name the helpers probably no longer declare. The file should compile again and the plot should behave exactly as before: the same symmetrical axes, the horizontal span still doubled, and the same value of 2. This matters because the whole Gnss tools component fails to build until the calls are fixed.

The scatter-position code calls both axis helpers in two places: once right after sampling the delta positions, and once inside the guard that checks scatterSeriesPosition.Items.Count > 0. Each call passes the converted minimum and maximum, with X multiplied by 2d. The third argument is the literal 2, named maxDeltaValue, and the scatter series follows it positionally. The helper's third parameter is probably now called precision, so that name no longer resolves. A named argument followed by a positional one is only legal in C# when the name matches the parameter in that position, so a mismatched name is a hard error and not a silent fallback.

The smallest fix is to rename the argument to precision at all four call sites and keep the value 2. I would rather not drop the name and pass 2 positionally. The name documents what the bare number means, and "precision" is a clearer label than "maxDeltaValue" for a value that probably controls rounding of the axis bounds. I don't want to change the number itself, because the intent is to keep the axes as they are. I still need to check the helper's signature to confirm the parameter name and its position before the scatter-series argument.

Nothing else in this file has to change. The conversions with ToDistance(linearUnit), the doubling of the horizontal range, and the Items.Count guard all stay as they are. The residuals tool is being adjusted alongside for similar API shifts, so I should make sure the whole project builds, not just this file. For testing, compiling is the main check. A chart test that feeds known minimum and maximum values and confirms that the resulting axis bounds match the previous output would show the rename changed nothing visible.